Variable and label names should be case-insensitive unless the /C option is given. Today, in non-V2 mode, `a` and `A` can end up as two separate variables, and `GOTO l1` may not find label `L1`. Programs written with mixed-case names then miscompile or fail.

The `IsV2` setter always sets `ignoreCase = false` and then calls `SetCase()`, whatever value it receives. So assigning `IsV2 = false` for a plain non-V2 compile also switches case folding off. That probably cancels the default case-insensitive behaviour, depending on where the setter runs during option handling. I could reorder option handling so `ignoreCase` is applied after `IsV2`. That is fragile, because any other caller setting `IsV2` would hit the same trap. Better to make the setter clear `ignoreCase` only when V2 is being turned on and leave it alone otherwise. V2 keeps its case-sensitive behaviour, and /C still forces sensitivity on its own.

The test needs to pin three things, with `/V` and `/Y` passed in every run:
- Compiling `a=1;PRINT A` plus a label `L1` reached by `GOTO l1` exits with code 0, which shows the label resolves.
- The output reports one variable in use: "1個の変数を使用しています。".
- With `/C` added, the same assignment and print report two variables: "2個の変数を使用しています。".